Exporting an archive currently turns its HwProperties and HwFeatures bytes into text using the machine's default code page. The result depends on the system, and importing the file can fail to restore the original bytes. An archive exported and then imported should come back with every byte unchanged.

Right now the archive export entity writes HwProperties and HwFeatures as parameters built with Encoding.Default.GetString. The existing comment already admits the output depends on the machine. On a multibyte or UTF-8 default, many byte values fail to decode or get replaced. The text then no longer maps back one to one, so a binary blob is lost in transit. The import side apparently reads these back byte for byte as Latin-1, which is probably what Validation.BinaryEncoding provides. I'll use that shared encoding instead of writing Encoding.GetEncoding with a code page here. That way export and import can't drift apart. Null arrays are still skipped as before.

I still need to check that BinaryEncoding really is Latin-1 (ISO-8859-1) and that the import decodes with the same object. Any other entity that still uses Encoding.Default for blobs also needs a look. The round-trip test should put all 256 byte values into both HwProperties and HwFeatures of an archive. It should export, delete and import the archive, then assert that both arrays are equal to the originals. This fits alongside the existing HmiProject Preview check.